The invoicing tests leave several behaviours unguarded. The concept-invoice selection grid's KM column should show only the kilometres not yet invoiced, since that is the figure passed on when an invoice is made by hand. A concept invoice whose product group has no row, and so no article code, should stop with a message, restore the cursor and create nothing. Cancelling the period question under Opties, for either emptying or making a summary, should change nothing. The Teams tests also need to answer an input box the way the invoicing tests already can.

The invoicing test class already has an `Invoer` helper. It waits for an open `FrmScriptaInputBox` whose `lblVraag` contains the question, then fills in the answer. It is private to this class. The Teams tests now want to drive SharePoint > Mappen the way a user does, and that path asks for the team's nickname through the same input box. I make `Invoer` internal so they can call `FacturerenTests.Invoer`. Copying it would leave two waits that could drift apart.

For the KM column I build on the existing Concepten scenario. Project P23N, summary 92301, is already set up through the `Samenvatting` helper. I add one update that puts `KMAantal` at 30 and `KMAantalGefactureerd` at 10 on that summary. The grid row for P23N in `dgvSelect` should then show 20 in the `KMAantal` cell, the open kilometres, not the raw 30. The value goes through `Convert.ToDouble` so the assertion does not depend on the column's numeric type. The check sits before the switch to `rbAlles` so it reads the active listing. Handmatig probably takes its kilometres from this column, so this is the number that matters.

For the missing article code I extend the test that already ends with P23W producing no concept invoice. I reopen `FrmBelvoBexConceptFacturenMaint` for P23W with product group "99", which I expect has no row. I wait for the grid to hold its one row. I arm `Ui.Beantwoord` for a message containing "artikelcode" before clicking `knZetKlaar`, because the dialog is modal. After the message I check two things: the form's cursor is back to `Cursors.Default`, and no `MA01ConceptFactuur` row exists for P23W. A stuck wait cursor is the easy thing to miss when a job bails out early. The exact message text still needs a look in the production code. I match only on "artikelcode".

The cancel case gets its own test with a fresh project, P23S (92307), so no earlier state leaks in. The Opties items Leeg samenvatting and Samenvatten are wired to `knSamenvattenLegen_Click` and `knSamenvatten_Click`. Finding them through the menu strip of an embedded form is fragile, so I invoke the private handlers through reflection with a null sender and `EventArgs.Empty`. For each handler I arm a Cancel answer to the period question ("samengevat worden") before invoking it, then await it.

Cancelling gives the test nothing positive to wait for, so I pause a fixed second before asserting. I then check that exactly one `MA01UurSamenvatting` row still exists for P23S: emptying did not remove it and summarising did not add one. I also check that the count in `MA01UrenSamenvattingen` equals the count read just before the handlers ran. If a cancelled run still logged an attempt, that would show up there.

The test must pin down four things: the open-kilometre figure, the stop with a message and no concept invoice on an unknown product group, the restored cursor, and that a cancelled period leaves both summary and log tables untouched. The Teams test changes alongside this. It now enters a nickname with a quote, expects "niet gevonden", then enters "delta" and waits for six folders. It relies on the now-internal `Invoer`.